When a player in the arena reaches the top stage and has no reward left to claim, the reward box, its label and its particle effect stay as they were, so leftover UI and a stale effect can remain on screen. At the top stage with nothing to claim, the box should be hidden, its label cleared and any effect removed.

In this else branch, the code only acts when mNonPersistenLogicMember.curShowStage is below ArenaStagePropertyMgr.GetSingleton().mMaxStageId. In that case it searches for an unrecorded stage, hides the box and empties the "Label" text where that applies, and returns any effect instance to ParticlePoolManager through RetrieveInstant before calling UnHandleMatche on mEffect. When curShowStage is not below mMaxStageId, nothing runs at all, and the existing comment admits the box, label and effect keep whatever state an earlier refresh left them in. That is the bug: the top stage with nothing to claim shows stale UI.

I'll add an else to the max-stage check that does the same cleanup: deactivate box, set the label to string.Empty, and retrieve and unhandle the effect only if mInstance is non-null, so a repeat refresh does not touch a missing instance. I'll also update the comment. Copying the small block keeps the existing branch's behaviour untouched, though a shared helper would be tidier. A test should set curShowStage equal to mMaxStageId after a visible box and effect, then check that the box is inactive, the label is empty and the effect is released once.